Adding a favorite into a nested folder of the Add Favorite dialog goes wrong: only the selected node's name is used, so a subfolder resolves to a top-level folder of that name, not its real location. The check for an existing shortcut also looks in the wrong place. A favorite should be saved into, and checked against, the folder actually selected, including nested ones and the root.

Right now the OK handler passes tv_colltion.SelectedNode.Text as savepath, so a folder nested two levels down becomes just its leaf name under the favorites folder. Separately, addFavorites checks for an existing shortcut at path + separator + filename + savepath + ".url", which glues the folder name after the file name and so never matches where the shortcut would really be. I'll build savepath from the node instead. The root node, which has no Parent, keeps its Text, "Favorites". Any other node's Tag probably holds the folder's full path, so I strip the favorites path plus one separator, leaving the relative path.

The existence check then has to match that layout: favorites path, then the relative folder plus a separator (or nothing when savepath is "Favorites"), then the file name and ".url". The shortcut creation further down probably needs a look to make sure it uses the same path. A null selection still throws, as before. Tests should cover saving into the root, into a first-level folder, and into a nested folder. Each should land in the right directory, and an existing shortcut should still be skipped.